When a procedure request goes out under TISS 4.00.00, the result never reaches the screen. The guia's request status and the status label stay stale even when the operator authorizes the request. Under 4.00.00 (and 4.00.01), the returned authorization should be shown and recorded the same way it already is for 3.x versions.

After the send, the handler is picked by the numeric iVersaoTISS, not by the case that made the call. Anything at 30400 or above goes to TratarRetornoSolicitacaoProcedimento304 with retornoEnvio30400. Anything lower goes to TratarRetornoSolicitacaoProcedimento with retornoEnvio30200. A 4.00.00 send fills its own retornoEnvio40000 object. Because 40000 is also ≥ 30400, it falls into the 3.04 branch, and that branch hands over an object the 4.00 send never filled, so the response is lost.

I'll put a check for ≥ 40000 ahead of the 30400 check and pass retornoEnvio40000 to TratarRetornoSolicitacaoProcedimento400. The 4.00.01 result probably reaches that object through a clone made earlier, the same way 3.04.01 and 3.05.00 reach the 3.04 object. I still need to confirm that the clone exists and that the 400 handler takes the same arguments, passing null for the last one. The order matters: the 40000 test has to come first. A test should send under 4.00.00, with a product the web-service setup knows, and assert that both the stored sStatusSolicitacao and lblStatusSolicitacao read "Autorizado".